In PickUpsManager, the field holding the pickup's accumulated spin is named just `t`, which says nothing about what it stores. Anyone reading FixedUpdate has to work out its meaning from usage. It should carry a descriptive name, with behavior left exactly as it is.

Right now FixedUpdate adds 0.01f to a private float `t` on every tick. It then builds the object's rotation from Quaternion.EulerAngles with `t` on the y axis, so `t` is really an accumulated spin angle around y. The name `t` suggests elapsed time, which misleads. This is part of a wider cleanup of vague names like `temp`, `a` and `arg` in related scripts, so I'm renaming it to `spinAngle`.

The field is private, so only this class uses it, and its two uses in FixedUpdate are the only places to touch. Since it isn't serialized, no scene data depends on the name. I'm deliberately not touching the deprecated EulerAngles call or the radians-versus-degrees question, because that would change runtime behavior. A test would check that the rotation after N fixed steps is the same before and after the rename.